The hero book has no notion of which avatars the account has unsealed. Today it cannot show whether a hero is sealed or what level it has reached, and it cannot offer unsealing or upgrading. When a character equips an avatar, the request always sends 0 as the previous avatar, even if the character already wears one. The equipment panel also cannot name the worn avatar. The player's data needs to carry the unsealed avatars and each character's worn avatar so these screens can show them correctly.

The player task already stores the account's characters in three parallel arrays: m_nCharacterUniques, m_szCharNicks and m_nAvatarIDs. It also keeps AvatarFocusList for the hero book focus. Reset clears all of them. Nothing, though, reads a single character's avatar, so HeroBookInfoUI.RequestEquipAvatar sends m_nBeforeAvatarID as 0. The account's unsealed avatars aren't stored anywhere either. I'll add an UnSealAvatars dictionary from avatar ID to level, cleared in Reset. The unseal-list reply only names avatar IDs, so new entries go in at level 1 until an upgrade reply says otherwise. Existing entries are left alone so a known level isn't knocked back to 1.

For the worn avatar I'll add GetAvatarID and SetAvatarID, both keyed by character unique. Each finds the slot with Array.IndexOf on m_nCharacterUniques. I'm not adding a separate per-character map because the arrays already line up by slot. The one catch is that m_nAvatarIDs may be shorter than the uniques array, so both methods bound-check the slot. The getter returns 0 for an unknown character or a missing slot, and 0 already means "no avatar". The setter does nothing in that case. The equip, disarm and upgrade replies probably need to call SetAvatarID, and the replies themselves still need a look.

A test should cover several cases: GetAvatarID returns 0 for an unknown unique and for a slot past m_nAvatarIDs.Length; SetAvatarID then GetAvatarID round-trips for a known character; and Reset empties UnSealAvatars.